The screenshot component keeps its running counter in a field called `num`. The name says nothing about what it counts, so readers have to trace it back to the saved "Screenshot" preference. I want the field given a descriptive name. Behaviour must stay exactly the same: same file names, same saved key, same starting value.

In `CaptureScreen`, the private field `num` is loaded in `Start` from PlayerPrefs under the key "Screenshot", defaulting to 1. In `Update`, a press of K captures "Screenshot" plus the number plus ".png" at a factor of 4. The post-increment then advances the counter, and the new value is written back under the same key. The only problem is readability: `num` is generic, and it sits next to a string key that means something different. I'm renaming it to `screenshotNumber`. I'm keeping the PlayerPrefs key "Screenshot" unchanged, because renaming the key would orphan counters that players already have saved and restart their numbering at 1.

The rename touches every use of the field in this class. I need to keep `screenshotNumber++` inside the filename expression so the current number is used before it increments, and the value saved is still the next one. The field is private, so nothing outside the class should reference it, though a quick project search won't hurt. A useful check is that after two K presses the files are Screenshot1.png and Screenshot2.png and the stored value is 3.